This application class has accumulated compiler and analyzer noise that hides real warnings. In Start, the result of the initial task-log message is stored in a local variable that is never read. In the module lookup, typed dataset rows are cast to types they already have. In the platform dataset reload, a local alias of the shared dataset adds nothing. Please clean these up without changing behaviour, so genuine warnings stand out again.

In Start, the call to myTaskLog.AddTaskMessage for "Application Start" assigns its TaskResult to aTaskResult, and the rest of the method probably never reads it. That is an unused local, so I keep the call for its logging side effect and drop the assignment. In the module lookup, GetAPPLICATIONMODULEINSTANCERows() on the first application module row is cast to PlatformDataset.APPLICATIONMODULEINSTANCERow[], and then the first element of that array is cast to APPLICATIONMODULEINSTANCERow. Because the local is already declared as that array type, the element already has the row type, so the element cast is redundant. The array cast appears to be redundant as well, since the typed-dataset accessor probably returns that row array type already. I remove both casts. The Length checks and the IsFULLURLNull test stay exactly as they are.

In the reload routine, aPlatformDataset is just another name for myLocalPlatformDataset, and the only use I need to handle is the Clear() call. I call Clear() on the field directly. I keep the comment explaining that a failure can leave the shared dataset empty or partly filled, because that behaviour does not change. I still need to check that aPlatformDataset is not used further down in that try block, for example when the dataset is refilled. Any such uses have to point at the field too, or the code will not compile. None of this changes runtime behaviour, so the existing tests should pass as they are, and a clean build with fewer warnings is the real check.